Manager lookups in HintManager, and in the rest of the game code, are written as Singleton<AdManager>.Instance, Singleton<IAPManager>.Instance and similar. Each call site has to name the generic wrapper and, in files like this one, import its namespace. That is noisy and ties every caller to how the singleton happens to be implemented. The managers should be reached as AdManager.Instance, IAPManager.Instance and SaveGameManager.Instance, consistently across the project. Behaviour must stay exactly the same.

HintManager currently imports ZalviZo only so it can write Singleton<T>.Instance. It does that when it subscribes to AdManager's rewarded-video events in Awake, when it calls IAPManager's PurchaseHint, and when it turns off the video ad through SaveGameManager and AdManager.AdButton. The other call sites I'm touching follow the same pattern, some with the fully qualified ZalviZo.Singleton<T>. BoardLoader and BoardProgressManager declare themselves as subclasses of Singleton<T>, so a static Instance on the base type probably makes BoardLoader.Instance already valid through inheritance. I still need to confirm that AdManager, IAPManager and SaveGameManager also derive from Singleton<T>, or expose their own Instance, before I switch to the short form. I won't add a separate accessor to each manager. I'll rely on the inherited static and drop the namespace import wherever nothing else in the file uses it.

This is purely mechanical. The event subscriptions, the delegate that clears m_rewardedVideoClosed and m_rewardedVideoCompleted when a video loads, and the PurchaseHint gate on PlayHintAnim all stay the same. The main risk is an ambiguous or missing Instance, which would break the build rather than change how anything runs, so a clean compile is the main check. A light play test should confirm that a purchased hint and a rewarded-video hint still animate, and that the ad button disables after the video hint.